The sales, brand and stock report functions in the WebServiceLocal module run their SQL through their own private query helpers, separate from the helpers the rest of the web service uses. That means two sets of routines doing the same work, kept in step by hand. I want these reports, and the matching report code in the other WebServiceLocal files, to go through the module's common query path. Every report must return the same columns, result table names, parameter handling and empty-result behaviour as today, so existing clients and the Crystal reports keep working unchanged.

Right now the report functions call a1_consulta for single tables, a1_consulta_ds to add named tables to a DataSet, and a1_filtro_lista to build an optional IN-style filter from a DataTable of codes. The filter helper appends its parameter names and values to a List(Of Object) that is later passed as the parameter array. Examples are dsCR_vendas_loja_ano, dsCR_vendas_dia_semana, dsCR_horario_pico, the melhores_marcas family and the twelve-month store/brand grid. The same calls appear in the stock, defect, bank-statement and cash-register files of the same partial module. These a1_ helpers seem to duplicate the general wsb_ query helpers, and that duplication is what I want to remove.

The plan is to point every call at wsb_consulta, wsb_consulta_ds and wsb_filtro_lista. The single-table helper takes an explicit table name, so each call passes "retorno". That matches the convention already in these files: dsCR_horario_pico builds its own New DataTable("retorno"), and dsEstoque_consulta_recebimentos renames its copy to "retorno". So the old helper probably used that name implicitly. I still need to confirm this against a1_consulta before removing it, because a client or report might read the table name. The DataSet variant already takes the table name ("lojas", "vendas", "tbMarcasLoja", "tbEstoqueLoja", "padrao", "estoqueatual"), so those calls only change the function name. The SQL text, the @p parameter names and the alternating name/value argument lists stay exactly as they are.

A wrapper that keeps the a1_ names and forwards to the wsb_ ones would be a smaller change, but it keeps two names for one operation and leaves the duplication in place. It is cleaner to call the shared helpers directly everywhere in this partial module and then delete the a1_ versions once nothing refers to them. The a2_somas, a2_venda_modelo, a3_produto_modelo, a5_venda_* and a7_recebimentos SQL fragments are report-specific text, not query plumbing, so they stay.

Several callers depend on failure behaviour. dsCR_vendas_dia_semana, dsCR_horario_pico and dsEstoque_consulta_recebimentos check tb.Columns.Count = 0 and return early, so wsb_consulta has to return an empty, column-less DataTable on error rather than Nothing or an exception. The DataSet callers rely on the helper returning False on failure so they can return New DataSet or False. The list filter must keep appending to the caller's List(Of Object) before wo.ToArray runs. In dsCR_melhores_marcas_detalheloja the same wc_filtro, and therefore the same pcategoria parameters, is reused by two queries from one array, so the shared filter helper must produce stable parameter names. An empty or Nothing tbCategorias must still turn the filter off. I need to check all of this in the wsb_ implementations, along with how they handle Date values and top (@ptop) as parameters.

Beyond this file, the same replacement has to happen in the other WebServiceLocal files. That includes the loop over wc_nomes/wc_sql in the stock-history code and dsCadastros_Verifica_Prefixo, which reads tb.Rows(0)(0). After the last call is moved, I should search the project for any remaining a1_consulta, a1_consulta_ds or a1_filtro_lista before deleting them.

Tests should pin several things down. A single-table report should return a DataTable named "retorno" with the same columns and rows as before. A failing query should yield a column-less table, so the early returns still happen. The DataSet reports should contain exactly the expected table names, or an empty DataSet when either query fails. dsCR_melhores_marcas should give the same result with an empty category table and with a populated one.